The helpers in GameHelp are harder to read than they need to be. In MixArray, the local variable called array sits right beside the parameter arr, and the picked index is just a. The two Unicode-decoding helpers declare a result string, set it to empty, overwrite it, and then return it. Their match variable is named m1. I want this code to read clearly, with names that say what each thing is and no throwaway temporaries. Behaviour must stay exactly the same, because callers depend on the shuffle and on the escape decoding.

MixArray builds a new array of the given element type with the same length as arr. On each step it picks a random index from the slots not yet picked, since the upper bound of random.Next is arr.Length - i. It copies that element into position i of the new array, then moves the last unpicked element of arr into the slot just taken. The problem is the names. The new array is called array, which is too close to arr, and the index is a, so the reader has to work out which array is the output. I plan to rename them to mixed and pick. The logic stays exactly as it is, including the way it overwrites the caller's arr. That side effect is out of scope for a pure rename.

UnicodeToUTF8 and UnicodeToUTF8_mindSports both set result to string.Empty, assign the output of reg.Replace to it, and return it. The empty initial value is never read. Returning the Replace call directly removes that noise without any change in behaviour. I will rename the delegate parameter m1 to m. The two regex patterns stay as they are: one expects a backslash before U and the other does not.

These are local names only, so nothing outside the file should need to change. A test should confirm that MixArray still returns a permutation of the input with the same length and element type. It should also confirm that both decoders still turn four-hex-digit escapes into the right characters, in either letter case, and leave all other text untouched.